After editing a user on the users form and clicking Edit, the success message appears and the database holds the new password, but the user list on the form keeps showing the old values until the form is reopened. The list should reflect the saved edit straight away.

In the form's edit handler, the update runs, `clsCon.cn` is closed, and "Data Edit successfully" is shown. Nothing reloads the grid or list afterwards, so the form keeps displaying stale rows. The form already has a `list_Data()` routine that fills the list, and I expect the add and delete paths already call it, so the simplest fix is to call `list_Data()` right after the message box, while still inside the try block. That way a failed update falls into the catch and skips the reload. I'd rather reuse this one loader than patch the edited row in place, which would duplicate the display logic and could drift from what the database holds.

In the existing users test, after editing "clerk" to password pw2 and checking the leave permission, I'll assert that the listed entries read "admin/admin" and "clerk/pw2". That pins down that the list shows the new password immediately, and that the reload doesn't drop or duplicate rows.